The comment above the メガボルト damage line in スキルの処理 says its formula mirrors the skill description in Bug.cs, but that description text now lives elsewhere. The comment should name the right location so future maintainers can keep damage and description in sync.

In the メガボルト branch, the code subtracts 3 plus ゲームマネジャー._追加スキルダメージ, ゲームマネジャー._追加ボルトダメージ and _このスキルの追加ダメージ from the _敵のパワー of the enemy at _敵カード配置場所. The comment above it claims this matches the description text in Bug.cs. The description builder has probably moved, or is moving, into the テキストアップデート partial of スキルの処理, so the reference is stale. Anyone who follows it to check that the displayed number matches the real damage would look in the wrong file.

The fix is only to update the file name in the comment to スキルの処理.テキストアップデート.cs. The arithmetic stays exactly as it is, so behavior does not change and no test is affected. I still need to confirm that the メガボルト description in that partial really sums the same four terms. I should also search for other comments that still point to Bug.cs and update them in the same pass.